The implementation wrappers' type-info lookups break: the bare `Main` reference, and the broad import of the `NetScriptFramework.GameInfo` namespace in this file, can bind to the wrong symbol or become ambiguous. Every wrapper should reliably reach the framework's own `Main.GameInfo` lookup, so the project builds and type ids resolve correctly.

Each wrapper returns its type info through `Main.GameInfo.GetTypeInstanceInfos(id)`. Here the id is 8595. `Main` is written unqualified, so C# resolves it by walking outward from `NetScriptFramework.SkyrimSE.Implementations` and then through the imported namespaces. If any nearer namespace, or `NetScriptFramework.GameInfo` itself, exposes a `Main` or `GameInfo`, that name probably wins or collides. The call then no longer reaches the framework entry point. The same pattern repeats across many wrapper files with different ids.

I can't rename types elsewhere without wider fallout, so I'll remove the ambiguity at the call sites. I'll write `NetScriptFramework.Main.GameInfo` in full in every wrapper. In this file I'll also swap the whole-namespace import for an alias that pulls in only `GameTypeInstanceInfo`, so nothing else from that namespace leaks into scope. The other wrappers keep their `GameInfo.GameTypeInstanceInfo` return types unchanged. A clean build of all wrappers is the check. A test should confirm that each wrapper's `TypeInfos` returns the entries for its own id.